The loading screen's show and hide routines in LoadingCanvas store each child's UITweenPosition in a throwaway local before playing it forward or in reverse. This is part of a wider tidy-up of UI scripts. The aim is cleaner code with exactly the same animation behaviour.

In LoadingCanvas there are two loops over the children of AnimationTransform. One looks up each child's UITweenPosition into a local named tween and calls PlayForward. The other does the same and calls PlayReverse, right after LoadingImage is deactivated. The local is never used again. I'm folding each pair into one chained call so the loops read like the rest of the tidy-up, which also renames awkward identifiers and drops redundant casts and ternaries in other UI scripts. I'm not adding null checks or caching the components. That would change behaviour, and this pass is cosmetic.

The edge case stays exactly as it is. If a child has no UITweenPosition, both the old and the new form throw on the call, so nothing new breaks and nothing gets fixed. A test only needs to confirm that opening the loading canvas still plays every child tween forward, closing it still plays them in reverse, and the isAutoClose branch behaves as before.